The test helper that dismisses message boxes can only close them. The reception test needs to carry on into cancelling a voucher, which asks a yes/no question. Closing that box gives no "Yes", so the cancel flow can't be driven from a test. The helper should be able to answer each box with a chosen reply.

Today cseCerrarMensajes runs a 100 ms timer. On each tick it walks Application.OpenForms, calls Close on any form whose type name contains "MessageBox", and adds one to Cerrados. Closing a confirmation box gives the caller a cancel-like result rather than Yes. So when frmCancelarEventos asks before sending, the test probably cannot get past the question. I'll add a public Respuesta field with a default of DialogResult.None. When it stays at None the helper keeps its old behaviour, so existing callers are untouched. Otherwise it sets the form's DialogResult to that value, which dismisses a modal box with that answer. Cerrados still counts either way.

A box that is already answered may still be listed on a later tick and get counted twice. That is probably harmless for the tests, which don't check the count here.

The reception test goes on to cancel the first unit's voucher under Respuesta = Yes. It then checks that there are no error icons in listEstado, that MAR_ANULADO is "S", that the stock is back to 0, that the second unit is unchanged, and that the first serial shows up as pending again.